In the internal Log class, the lock object guarding writes to the log file is named just L. That name says nothing about its purpose, so the locking code is harder to read and maintain. It should get a descriptive name, with logging behaviour exactly as it is now.

Log.Write builds a path under the local application data folder in a "GALVENIA" directory, pointing at assinador.log. Inside a lock on the private static object L, it deletes the file if it exists and is longer than 200000 bytes, then appends a timestamped line. The single-letter name L hides that the object exists only to serialise access to that file, across the size check, delete and append. Renaming it to FileLock makes that plain. I am not splitting the lock or otherwise restructuring it, since the goal is readability only.

The field is private, so the only uses to update are the declaration and the lock statement inside Write. Nothing outside the class can refer to it. Behaviour stays identical: the same directory, size threshold, timestamp format and surrounding try block. No new test is really needed. An existing check that concurrent Write calls still produce whole lines would cover it if one exists.